In DataLoadManager, the local variable that holds the configuration for the delete-local-database data load path has a cryptic abbreviated name. It should read clearly so that the data load flow is easier to follow and maintain. Behavior must not change.

In the branch that first waits for the feedback queue to be empty or blocked, the code builds a DataLoadWithLocalDatabaseDeleteManager.Configuration. That configuration carries the data loader, this manager and the completeDataLoadAsync callback as BeforeSessionServicesRestartAsync, and it is passed to PerformDataLoadAsync together with the cancellation token. The variable is called drlwldmConfig, which seems to be an acronym of the manager's type name, but its meaning is unclear when reading the method. I plan to rename it to dataLoadConfiguration, which says what the object is without repeating the long type name.

I could write out the full type name instead, but that is redundant with the explicit constructor right next to it. The variable is local and used only in the call just below it, so nothing outside this block needs to change and there are no edge cases. Because this is a pure rename, existing data load tests should pass unchanged, and no new test is needed.